Several region labels in this message-handling file end with a "(ok)" suffix, for example the ones around the message queue coroutine and the ShortMessage class. These look like leftover review marks that carry no meaning for readers. Strip the suffix so the region names are plain descriptions.

The file groups code with #region directives, and some of them read "MessageQueueCoroutine(ok)", "ShortMessage(ok)", "Constructor(ok)", "Public Interface(ok)" and "field(ok)". The suffix seems to be a personal review tick. It tells a later reader nothing about the code and makes the editor outline look uneven next to regions without it. I only rename the labels. The #endregion lines stay untouched, and so do the code inside, the XML doc comments and the behaviour of ShortMessage.DoHandle and _Handler.

Another approach would be to delete those regions outright. But the grouping is still useful in the outline, so I keep each region and just strip the marker. The file probably has other "(ok)" labels outside the parts I am editing, so I should search it for any I miss. Region names do not affect compilation, so there is nothing for a test to check. A clean build is enough.